Quick note validation shows the wrong messages. An empty note title or content does not show the Turkish "required" text ("Not başlığı zorunludur." or "Not içeriği zorunludur."), yet an over-long value does. The "required" message should appear only when the field is missing. Length violations should report length. Users currently get misleading feedback. The same mistake appears in the other validators.

In `CreateQuickNoteValidator` and `UpdateQuickNoteValidator`, the Title and Content rules chain `NotEmpty()`, then `MaximumLength`, then `WithMessage(...)`. FluentValidation's `WithMessage` overrides only the message of the validator directly before it. So the "required" text is attached to `MaximumLength`. A 201-character title, or content over 4000 characters, is reported as "required". An empty value gets the library's default message. I will move `WithMessage` to sit right after `NotEmpty()`, with `MaximumLength` after it. This keeps both checks on one rule. Adding a separate length message would need new wording, and splitting into two `RuleFor` calls is unnecessary.

The same misordering appears in the calendar entry, SDP code, document, compose preset, form template and letterhead validators, so I will fix those too. After the change, over-long values get the library's default length message instead of the Turkish one, which I accept. Tests should check that an empty or null title and content return the Turkish "required" text. They should also check that 201 and 4001 characters fail without that text, while exactly 200 and 4000 characters pass.